Two data-reader loops in the Tullett ticker plant code leak the reader when a row throws. The first loop, which fills scrip info and the hashtable, skips its Close/Dispose if any row fails. GetTullettForexFWDForQuickWatch swallows every exception and still returns 0, so callers cannot tell failure from success. The reader should always be released, and that method should return a distinct failure value.

In the first method, m_objDataReader is read in a while loop that copies each row into f_objTickerPlantTulletScripInfo and adds entries to m_objScripInfoHashtable. Close and Dispose run only after the loop ends normally. An exception while reading a row, such as a bad cast or a duplicate key on Add, skips the cleanup and leaves a reader open on a shared member. I'll wrap the loop in try/finally inside the existing null check so the reader closes on every path. I'm not adding a catch there, because I want the exception to keep travelling to whatever already handles it. In GetTullettForexFWDForQuickWatch the catch block is empty and the method falls through to return 0. I'll make that catch close and dispose the reader when it isn't null, then return -1. I'll also update the comment, since the caller's object may still be partly filled.

Callers that compare the result to 0 need a check that they handle -1. One edge case is a reader the try block already closed before the failure. Closing it again is probably harmless, but it's worth confirming. A test should force an exception partway through the read and check two things: the reader ends up closed, and the method returns -1 instead of 0.